When I connect to two virtual controllers that have the same system name but live in different directories, I get the same handle back for both. Whichever one was connected first is returned for the second, so reading system information for the second controller shows the first controller's products and licence. This happens whether I use Connect or Connect2, and even on a single manager instance. Each controller location should get its own handle, while repeat connects to the same controller should still reuse the cached one.

Today both Connect and Connect2 look up VCHolder by controllerId.Name. The existing comment admits it: handles are cached by name only, so a second controller with the same name in another directory receives the first cached handle. The VCController is built from the name and the parent directory of controllerId.Uri. When a name is already cached, the directory plays no part in the lookup, and the wrong system is served.

The fix is to key the cache by controllerId.Uri, which identifies the controller's own directory. Uri already drives the DirectoryInfo, so it is the natural identity. I could key by a name and directory pair instead, but Uri already captures both. I will change the key in ContainsKey, Add and both lookups in Connect and Connect2, and keep the constructor arguments as they are. I will also drop the stale remark about name-only caching. The cache is still shared between the two overloads, so a handle cached by Connect is still returned by Connect2 and the reverse, and that comment stays. The comment in Connect2 still says "a name" and should probably read "a controller". A null id still returns null.

One edge case: two Uris that point to the same directory but are spelled differently, for example with a trailing separator or different casing, would now produce separate handles. That is probably acceptable, but worth noting.

The test should use a single manager instance. It first connects Cell1 in one directory. It then creates a Cell1 in another directory with fewer products, connects it through that same manager, and asserts that only RobotWare is reported for the second controller.